The core and module sources are cluttered with #region blocks and XML summary comments. They split short classes into tiny labelled sections and repeat what the member names already say. The heap priority queue is one of these. The sources should read as plain, compact classes in a single consistent style, so they are quicker to scan and review. No behaviour should change.

HeapPriorityQueue<T> is a fixed-capacity binary min-heap over PriorityQueueNode. It wraps its members in regions named Fields, Constructor, Properties, Public Methods and Private Methods, and carries a class-level summary. That summary says equal priorities leave in insertion order and that Contains is O(1) through QueueIndex. The regions add nothing for a class this size, and the summary duplicates what the code already states. HasHigherPriority compares Priority first and breaks ties on InsertionIndex, so the ordering guarantee stays documented by the code itself. I am removing the regions and the summary rather than rewriting them into shorter comments, because the aim is one style across the project, not better prose.

The risk is purely mechanical. Every #region needs its matching #endregion removed, including the one just before the class's closing brace. Spacing should also stay tidy: one blank line between the fields and the constructor, and between the remaining members. Fields, the constructor, properties, the method bodies and the indentation in this file stay as they are. The same cleanup goes through the other files that share the style. There is nothing new to test. The project should still build, and any existing ordering checks, including ties resolved by insertion order, should still pass unchanged.